The decorator that keeps the source and target datums in step with the active GNSS receiver and project no longer builds against the updated positioning and spatial-reference library. The SRID constants, the corrected-receiver interface, the correction-source names and the base-class logger argument have all moved or been renamed. The decorator must compile again and keep its existing behaviour: fall back to WGS84 when no project CRS is set, use WGS84 for receivers on satellite-based or uncorrected solutions, and detect an active NTRIP correction on Hemisphere receivers. Otherwise, coordinates shown to users could end up in the wrong datum.

Right now the decorator passes its `ILoggerFactory` straight to the `SpatialCoordinateTransformDecorator` base. It compares source and target SRIDs against `SridCodes.Wgs84`. It pattern-matches the receiver as `ICorrectedReceiver`, and it names correction sources such as `Nmea`, `Sbas`, `AutonomousGps`, `StarFire`, `Faa` and `HemisphereNtrip`. The updated library has dropped all of these. The WGS84 SRID now lives on the directory as `SpatialReferenceDirectory.Wgs84Srid`, next to the `Wgs84` value the decorator already hands to `UpdateSourceSrid` and `UpdateTargetSrid`. The interface is now `ICorrectedGeoLocator`. The enum uses upper-case names such as `SBAS`, `ATLAS`, `NTRIP` and `None`.

The base constructor is the first thing to fix. It no longer takes a factory. It takes a logger object, and an adapter over a Microsoft `ILogger` is how the rest of the app bridges its logging into the library. I'll create a typed logger for `GeolocationCoordinateTransformDecorator` from the factory and wrap it in `MicrosoftLoggerAdapter`. That keeps the log category tied to this class. I keep the `ILoggerFactory` parameter on the constructor so DI registration doesn't change.

The SRID comparisons are mechanical. Every `SridCodes.Wgs84` becomes `SpatialReferenceDirectory.Wgs84Srid`. That covers the no-project-CRS fallback that writes the `ProjectGeographicSrid(0, …)` cache record, the non-RTK checks in the position handler, the profile-to-project-to-WGS84 fallback chain for the source SRID, and the global-datum branch after the Juniper local-datum toggle. The comparison operators stay the same. Only the constant's home moves.

The correction-source mapping needs real thought, because the new enum doesn't line up one-to-one with the old one. The old list that meant "this receiver is on WGS84" was `Nmea`, `Sbas`, `AutonomousGps`, `StarFire` and `Faa`. In the new enum I'm mapping that to `None`, `SBAS` and `ATLAS`. Uncorrected or autonomous output is probably what `None` now stands for. The FAA/WAAS augmentation folds into `SBAS`. The global satellite-delivered service is probably `ATLAS`, in the slot `StarFire` used to fill. I'm inferring these equivalences from the names, so I should check them against the enum's documentation. If a source that used to count as WGS84 now falls through, it reaches the "unknown correction source" warning branch and the source SRID is left where it was. That branch must still match on `ICorrectedGeoLocator` so it keeps catching every corrected receiver that isn't on the WGS84 list. In the Hemisphere NTRIP check, `HemisphereNtrip` becomes `NTRIP`, next to the existing `JDiffXCommand.NtripSources` lookup.

Other consumers are being updated the same way, for example the HUD view model's `ICorrectedGeoLocator` patterns and the `NtripState` renames. I still need to search the project for any remaining `SridCodes` or `ICorrectedReceiver` references so the build is clean.

Tests should pin down four behaviours. With no project CRS, the target SRID switches to WGS84 exactly once. A receiver whose active source is `None`, `SBAS` or `ATLAS`, with a fix that is not RTK, RTK float or invalid, gets its source SRID reset to WGS84. A corrected receiver on any other source leaves the SRID unchanged and logs the warning. A Hemisphere receiver reporting `NTRIP` counts as NTRIP-active. The directory-backed services shown in the coordinate-system tests can supply a real `SpatialReferenceDirectory` for these checks.